The settings window always reads Configuracoes.xml from beside the executable, even though the main form saves settings through its own arquivoXML path. When those two locations differ, the settings window shows stale or missing entries. It should always list the settings from the file the main form actually uses.

Right now frmConfig_Load builds its own path by joining Application.StartupPath with "Configuracoes.xml". The main form keeps its file location in arquivoXML, and SalvarConfiguracoes probably writes there. So the two places can drift apart: change one and the other silently points somewhere else. Rather than copy the path logic a second time or expose a static, I want the main form to pass its arquivoXML into frmConfig's constructor. The form then stores it in a readonly field and Load reads from that. This keeps one source of truth.

The only caller is configuraçõesToolStripMenuItem_Click, which has to pass arquivoXML. Anything else that news up frmConfig with no arguments needs a look. The File.Exists guard stays, so a missing file still just shows an empty list. A test should check that the form lists entries from whatever path it is given, not from the startup folder.